The spline primitive and its sibling primitives refer to the geometry types Point, Bezier, Mesh and Rectangle by their bare names. Those names are also used by other types the files can see, for example the drawing types that come along with PointF and HatchStyle. As the usings change, the bare names become ambiguous or bind to the wrong type, and the primitives stop compiling. I want every use of these geometry types in the primitives to point clearly at the project's own math types. Nothing about how curves are measured, drawn, exploded, snapped or serialized should change.

Right now the spline class writes Point, Bezier, Mesh and Rectangle without any qualifier everywhere. That covers the Length loop over GetPolyline, the CenterPoint property, GetBezierList, Read, Write, the drawing and hidden-line paths, Explode2D, Split, AddSearchPoints, Move, GetParameter, SetParameter, GetParametricAxisParameter, GetBasePoint and GetCrossPointXY. Each of those names compiles only because exactly one candidate type is in scope. The file also uses PointF and HatchStyle, so drawing namespaces are imported too. Those namespaces carry their own Point and Rectangle. A bare name can therefore become ambiguous, or quietly bind to the wrong type, as soon as the using list shifts.

The sturdiest fix is to qualify these types through the math namespace and write Math.Point, Math.Bezier, Math.Mesh and Math.Rectangle.ContainsRes. Inside namespace ValleLia.Primitives, the identifier Math resolves to the sibling ValleLia.Math namespace before it reaches System.Math. That is why the zone primitive already has to spell out System.Math.Abs. I could use per-file using aliases instead, but that would hide the binding, and every file touched together with this one is getting the same explicit prefix. Keeping the files consistent matters more to me than saving keystrokes. Removing the conflicting using directives is not an option either, because PointF, HatchStyle and similar types are still needed.

The scope is every declaration, local, parameter, return type, generic argument and constructor call that names one of these four types. That includes the public surface. CenterPoint returns Math.Point, GetBezierList returns List<Math.Bezier>, and Move, GetParametricAxisParameter and GetCrossPointXY take Math.Point. Those overrides must still match their base signatures. Assuming the base class gets the same qualification, which I still need to confirm, the types are identical and only the spelling changes, so overriding keeps working.

Some things need care. Because Math now means ValleLia.Math here, any bare Math.Abs, Math.Sqrt or similar call in this file would stop compiling and would need a System prefix. I need to scan for those. The other names that stay bare are Matrix, Box, Plane, PointArray and Spline, plus PointF, which is meant to stay the drawing type. Matrix deserves a look in particular, since a drawing namespace that supplies HatchStyle may also define a Matrix. The enum comparisons also need checking. Explode2D tests Contains3D against Out with !=, while the Bezier-based sibling tests it with == and returns null. Only the qualifier changes in both places, and the logic should stay exactly as it is.

Behaviour must not move at all. For example, GetBezierList still appends the first point for a closed curve with more than one point, and still walks indices in steps of three, so seven points give two segments. Read still leaves the curve empty when the Count key is missing. SetParameter still reads Point0, Point1 and so on until a key is missing, and drops indexes past the current count. None of this depends on the type spelling, provided Math.Point is exactly the type the bare Point bound to before. I will confirm that before treating the change as purely textual.

For tests, the main check is that the primitives project builds with no ambiguity errors. On top of that, a few regression checks should pin down that nothing shifted. Length over a known open and closed spline should match the old values. GetBezierList should produce the expected segment count and endpoints for a closed curve. A Write-then-Read round trip should keep every point. Explode2D should return nothing for a curve whose bounding box lies outside the range.